The app's tile never shows notification messages. The tile step of notifications is called, but it does nothing, so the message text never reaches the tile. Each notification's text should appear on the application's live tile, so users can see it without opening the app.

Right now NotificationTileShower.ShowNotification takes a NotificationShowModel and has an empty body. Its own summary admits the tile step has no effect. Whatever caller routes a notification through the tile shower gets nothing on the Start screen. The fix belongs in this method. It needs to build tile content from model.Text and push it to the application's tile updater.

I'll use NotificationsExtensions' TileContentFactory instead of hand-writing tile XML with TileUpdateManager.GetTemplateContent. The square 150x150 Text04 template has a single wrapping body field, which fits one message without splitting it into a title and lines. tile.CreateNotification() then goes to TileUpdateManager.CreateTileUpdaterForApplication().Update. The file needs using directives for NotificationsExtensions.TileContent and Windows.UI.Notifications, and the summary comment should be updated. A null or long Text probably just ends up empty or truncated on the tile, so that's worth a quick check. A test should confirm that the tile update carries the model's text in the wrapping body.